When an Int64 array attribute is initialized from another array, the extra capacity of the source is lost whenever the source holds elements. Extra capacity is kept only when the source is empty. Also, an array initialized from null makes Capacity fail instead of reporting zero. Copies should keep the source's full capacity, and a null-initialized array should report a capacity of 0.

Today the initializer allocates elementData with the source's Capacity. When nrOfElements is above zero, it then overwrites that field with the result of GetElementsRange(0, nrOfElements - 1). That result is probably an exact-length array, so the capacity-sized buffer is thrown away. The existing comment admits this: extra capacity survives only for an empty source. On the null path, initialized is set and elementData stays null. Capacity passes the initialized check and then dereferences elementData.Length, so it fails instead of returning a value.

I want to keep the allocated long[nr] buffer. I will copy the range into it with System.Array.Copy for nrOfElements elements, rather than replacing the reference. Another option would be resizing the returned array afterwards, but copying into the buffer that already exists is simpler and keeps the allocation done up front. In Capacity I return 0 when elementData is null. Encode already rejects the null case, so that stays as it is. I will update both comments to match. Tests should check three things: a source with capacity greater than its element count copies with the same Capacity and identical elements, an empty source still keeps its capacity, and a null-initialized array reports Capacity 0.